The game-bundle status the client reports for a bundled game should use the names the rest of the local-games feature now uses: "pending" when the bundle is not saved, "update required" when it is saved but stale, and "installed" otherwise. Pages and tests should see the same vocabulary everywhere.

Today the mapping checks gameBundle.State against ResourceBundleStateEnum.Saved first and returns NotDownloaded if the bundle is not saved. Next it returns OutOfDate when IsUpToDate is false. Otherwise it returns Downloaded. The local-games work probably moves BundledGameStateEnum to Pending, UpdateRequired and Installed, and this method has to follow, or it will no longer build. The callers and the enum definition still need a look to confirm this. I keep the order of the checks and map each branch one for one. A bundle that is not saved still reports pending even when its version is stale, because the saved check runs first.

I am not reshaping the method into a lookup or a switch on a combined key. The two guard clauses already read clearly, and I only want to change names here. While in the file I drop the unused using of Sybefen.DataModels.Exceptions, as the sibling action-service files also do. A test should cover all three cases: unsaved, saved but stale, and saved and current. Each should assert the returned state.